The pages that add second- and third-level categories, and the other admin and front-end pages, still refer to the data-access helpers under the old DataAccess namespace. That library now lives under WebDataAccess, so these pages no longer build against it. Every page should use the new namespace so the site compiles and keeps working with the same database helpers and behaviour.

This page loads the sibling second-level categories for the id in the query string into ddl1 through a Database reader. It then selects the incoming id with common.getDdlId. On click it works out the next third_id and inserts a row into tthird_class using a Parameters collection. Each of those three types is written fully qualified as DataAccess.X. The helper library's namespace is now WebDataAccess, so these references break the build. The change here is simply to point them at the new namespace. None of the SQL, the quote escaping on the id, or the id-generation logic changes.

I could add a using alias for DataAccess instead, or a shim namespace. But other pages already qualify names fully, and one already aliases hyzq, so repointing each reference keeps the pages consistent and leaves no stale name behind. Some pages also have to follow member renames on common: d becomes get_d() and draralia_hp becomes SplitKeywords. This page only calls getDdlId, and I still need to confirm it kept that name. I should also search the project for any DataAccess references left over. A test should check that the dropdown still preselects the passed id and that a new third-level row is inserted with the next id.